When the settings file stores a null Oracle server list, loading the general settings should still give one usable Oracle entry built from the saved Oracle server address, as already happens for SQL Server. This keeps old or partly-written settings files from losing the user's Oracle connection.

Loading a settings file where SqlServers is null already turns the legacy SQLServerName into a single default entry in SettingData.SqlServers, and a test covers that. The Oracle side probably lacks the same fallback. A file holding an OracleServerAddress but a null OracleServers list likely leaves the Oracle list null or empty after GeneralSetting is built. Code that reads the list would then either fail or show no server, even though the address is in the file.

I'll reuse the approach already taken for SqlServers rather than add a separate path. When the deserialized OracleServers is null, create one entry that takes OracleServerAddress from the top-level field. The loading code needs a look to find where the SqlServers fallback sits, so the Oracle case goes in the same place. I'll extend the existing null-list test to write both legacy fields alongside both null lists. It should check that each list holds exactly one entry and that the Oracle entry's OracleServerAddress is "ora1".